When the network is up but the app's web server is unreachable, registration leaves the progress dialog on screen with no message. Loading tests must also fail cleanly. Users should get a failure message, a usable Submit button, no stuck progress, and no lost tests.

Registration awaits `client.PostAsync` to CreatePerson with no guard. The comment there already admits that a timeout or DNS error escapes the async handler, so the dialog stays up. I will catch only around that call, not the whole handler, so the existing handling of real responses stays as it is. In the catch I set `btnLogin.Text` back to "SUBMIT", show the same "Registration failed. Please try again later" toast used for a failed response, dismiss the dialog and return. The later `dialog.Hide()` runs after `Finish` on success and can outlive the activity, so I also switch it to `Dismiss`.

To simulate a dead server, the shared test base needs a helper. It binds a loopback listener on a free port, points LEARNERS_API_URL at that port and stops the listener. The registration test then asserts the toast, the SUBMIT caption, no "progress:", no person on the server, and that no user is logged in. For test loading, I set the ping host to 127.0.0.1 so the connectivity check probably passes while the API is down. Tapping btnDescExpander should still give the sync toast, leave no progress after wait, and keep the 2 trainings and 6 questionnaires. The sync path probably still needs a look to make sure that holds.